Using a Star-Moon Box from the bag's item tips today only sends a generic use-item request. The player never sees the box's own screen, with its key counts, possible rewards and open buttons. Use on that box should open its screen so the player can open boxes with keys.

Right now the buttonFunc delegate in the tips button builder handles only one case for UIButtonType.Use. For any item it calls BackpackInfoManager.SendPlayerUseItem(uid, id, 1), and every other action only closes the tips. The star-moon box, item id 23000, needs the player to pick how many boxes to open and which keys to spend. The existing dedicated screen, global::SecretboxPanel, does that. Opening it through the generic use request skips all of it, so I'll branch on Use with id 23000 and call SecretboxPanel.Open(goods), and leave the generic request for every other id. A per-item screen table would be cleaner, but this is the only such item, so one check is enough. I'll also update the summary comment to describe this.

A test should put box 23000 and key 23001 in the bag, click Use in the tips and check that SecretboxPanel opens. It should check that the panel shows the box and key counts and reward names. Opening from the panel should send U2GS_UseStarMoonBox with the box's uid and count, and the reward panel should list the rewards.